Some local variable names in the Navigation code are hard to follow. Examples are `toBytes_in_char`, a bare `str`, and ones that do not fit their data, like `arquivos` for key segments and `v` for path segments. Please rename them clearly and consistently in Portuguese so the helpers are easier to read, with no change in behaviour.

`ConverterBase64String` decodes a Base64 string into bytes, then runs them through a UTF-8 decoder into a char array and builds a string. Its locals are `toBytes` and `toBytes_in_char`, which mix English with the Portuguese around them and read like names for actions, not data. `RetornarConteudoHeaderAutorizacao` declares `string[] str`, fills it later from splitting the first header entry on a space, and returns the second element when there is more than one. I'm renaming these to `bytes`, `caracteres` and `partes`. For the header helper I'm also declaring and assigning `partes` on one line, which removes the uninitialised declaration.

It's purely a rename. The split, the `Length > 1` check, the empty-string fallback and the decoding calls all stay the same, so there are no new edge cases. I'm using the same `partes` convention for the split results in `ValidarSessaoUsuario` and in the key parsing that fills `pSistema`, `pRotina` and `pAcao`. Existing tests, or a quick check that the header and Base64 helpers return the same values as before, are enough.